Local variables in the label service carry a leading underscore (the API path in the label list, update and single-label methods). That prefix is the convention for class fields, such as the logger, so these locals read like shared state when they are only values inside one method. The print service and the main window have the same habit, and their event handler arguments use an odd name. These names should follow the usual C# convention: underscores only on fields, plain camel case for locals. Behaviour must not change at all.

In this file, three methods each build a local `_path` from `GetLabelApiPath(label_type)`. They log it with `Console.WriteLine` and join it with an id to make the `RestRequest`. These methods are the list fetch, the PUT loop for "jobs" labels and `GetLabel`. The underscore makes `_path` look like a field next to the real field `_log`. So someone reading the method might think the path is cached or shared between calls, when it is built again on every call.

I'm renaming `_path` to `path` in each place it is used. That covers the declaration, the console message argument, and the request constructors, including the `path + "/" + id` and `path + "/" + label.LabelId` forms. I'm keeping the local and only renaming it. Inlining the call would make the request lines harder to read, and moving the path to a field would bring in the very shared state the old name wrongly suggested. In the PUT loop, `path` is still declared inside the `foreach` body, so its scope stays the same. I need to confirm that no field or parameter named `path` already exists in this class. If one did, the new local would shadow it or fail to compile.

The same cleanup is going into the files that go with this one. In the print service, `_backgroundWorker` becomes `backgroundWorker` with the short `BackgroundWorker` type name, which probably relies on a `using System.ComponentModel` that is already there. The lambda argument `ej` becomes `e`. In the main window, `_service` and `_labeler` become `service` and `labeler`, and the `ej` handler arguments become `e`. Renaming to `e` in a scope that already has an `e` would not compile, so each handler needs a check that no outer `e` is captured there.

This is meant to be a pure rename, so what a test should pin down is that nothing changes. The GET and PUT requests should still go to the path for the label type, plus "/" and the id whenever an id is given. They should carry the `employee_id` query parameter and the token header as before. The console message should be the same. A clean build is the main check, along with any existing service tests that build request URLs.